The datacenter list's default context menu identifies its New Datacenter item through a general-purpose menu ID enum. Instead, it should use a menu ID set that belongs to the datacenter list, so its item IDs stay separate from other menus and are easier to maintain.

Right now the New Datacenter item is created with the id (int)MenuItemID.NEW_DATACENTER. The click handler casts ownerDrawMenuItem.Id back to MenuItemID and switches on NEW_DATACENTER. That case then casts ManagedObject to Folder, which throws for any other type. I want this list's menu to use its own enum, DCMenuId, with a DCI_NEWDC member. Creation and dispatch must change together, because if the stored int and the switch cast go through different enums, clicks silently stop matching. That is why I'm changing both places at once rather than only the constructor call.

The enabled logic through ShowNewDatacenterCommandInFolder and the Folder cast stay as they are. Other files probably define DCMenuId and may still reference MenuItemID.NEW_DATACENTER, so I'll need to check those. A test should build the default menu, confirm the New Datacenter item carries the DCI_NEWDC id, and check that clicking it reaches the new-datacenter branch.